The installer builds the path to ngen.exe by gluing "ngen.exe" straight onto the runtime directory. Under Mono that directory has no trailing separator, so the resulting path is wrong and the ngen step cannot find the tool. The installer should locate ngen.exe correctly on both runtimes.

Right now the ngen step gets the runtime directory from RuntimeEnvironment.GetRuntimeDirectory() into dotnet_dir and appends "ngen.exe" by plain string concatenation. The existing comment assumes the directory always ends with a separator. That holds on .NET Framework but not under Mono, where the two pieces run together into a bogus file name. I'll build the path with Path.Combine so it inserts a separator only when one is missing. That covers both runtimes without trimming or checking the last character by hand. The dll path argument stays quoted as it is, so paths with spaces still work.

The new install tests run the installer end to end. They have to tolerate ngen.exe being absent from the runtime directory, and they accept an InstallException in that case. What they should pin down is that the manifest is already rewritten before ngen is started, and that a missing manifest leaves the folder empty. Whether some other code makes the same concatenation assumption probably deserves a look.